The Windows network inspector should show service names beside each port, just as the Linux and macOS inspectors do. Windows keeps its services file under the system directory's drivers\etc rather than /etc/services. Today the services-file reader only knows the Unix location.

The reader's Read() hardcodes "/etc/services" in File.ReadLines, and the result is a map keyed on (port, protocol). The first name listed for an entry wins. Windows ships the same file format under drivers\etc in the system directory, so the parsing already fits. Only the location is fixed. I'll add an overload Read(string path) that holds the existing body, and keep the parameterless Read() forwarding to "/etc/services". That way the Linux and macOS callers don't change. The new Windows inspector can then pass a path it builds from Environment.SystemDirectory. I'd rather not have the reader look at the OS and pick a path itself, because the caller already knows its platform and an explicit path is easier to test.

The existing try around the loop probably still covers a missing file, so no new handling should be needed there, but I'll check that. I'll also update the summary to mention the Windows location. A test should pin down that Read(path) on a temp file parses names per protocol, ignores comments, and keeps the first name for a repeated port.